The hub navigation tests click each panel button, but they only check that the button is visible. They never check that clicking it leaves the home screen. A click that does nothing, or that fails because the service is stopped, still passes. The tests should catch that, and a failure should say why.

Right now the shared helper hovers over the panel by calling AllPanelsMouseOvr through reflection. It asserts that the named CustomButton is visible, then performs the click inside WithDialogs. Nothing after that click is asserted. A handler that silently returns still passes, and so does one that bails out when the backend service is reported stopped. I want to assert afterwards that hub.IsHomeScreenVisible is false, so each button really moves the user away from home.

When that assertion fails, a bare false is not much use. The likely cause is the hub raising HandleServiceStopped. So in the setup, next to the existing Navigated and LaunchSchedulerScreen subscriptions, I'll subscribe to HandleServiceStopped and add a "service stopped" entry to the messages collection. The assertion then uses the joined messages as its failure text. I'm assuming messages is a string list that the fixture already fills from its dialog handling; that still needs a check. No other code has to change.